When the player grabs a ball (Pelota), or hooks a rope (Cuerda) onto one, the joint should hold on to the ball's outer bone, "Hueso", the part the player actually clicks or touches. Today the Hueso object has only a collider and no body of its own, so nothing can attach to it. The tests should also cover this: a grab slightly off the ball's centre, and a rope tied to a ball rather than to a square.

In the scene setup, the ball gets a child "Hueso" that has a CircleCollider2D but no Rigidbody2D. Its sibling "Centro" does have a Rigidbody2D. A HingeJoint2D's connectedBody has to be a Rigidbody2D, so Hueso can never be the thing a grab or a rope end attaches to. The current grab test clicks at (0, 0) and expects the joint on Centro's body. The rope test sidesteps balls entirely by using "Cuadrado". My fix is to give Hueso its own Rigidbody2D in the scene builder, which makes it a valid attach target. The other option is special-case code that redirects the joint to Centro, but that would keep the grab point away from where the player touches.

The tests need to check the new behaviour. In the grab test I move the click to (0.33, 0), which is probably over Hueso's collider rather than the centre. I then check that the agarre joint's connectedBody is named "Hueso". In the rope test I place a Pelota at (2, 2) and check that bone_1's single joint connects to "Hueso". Comparing by name with a null-conditional gives a clear failure when nothing is connected, instead of a NullReferenceException. I still need to check how Hueso's new body is tied to Centro, or whether it is fixed or kinematic, so that the ball doesn't come apart once the two bodies simulate on their own.